Each dashboard consumption card (gas, energy, telephone) loads its consumptions with the same fixed bill type instead of its own. Each card should fetch data for the service it represents, so that users see the correct consumption figures for gas, energy and telephone.

In this dashboard consumption view model, there are two background loads. Each sets IsLoading, awaits LoadConsumptions, toggles ReAnimate and clears IsLoading. Both pass BillTypes.PDF as the type, whatever the instance is. The dashboard builds three instances of this class, one each for BillTypes.Gas, BillTypes.Energy and BillTypes.Tele, and passes that type into the base constructor. So all three cards ask for the same kind of data. The bill types are also moving to the Gas/Energy/Tele spellings elsewhere, and PDF probably does not fit that set.

The class is shared by all three cards, so hard-coding a different constant in each place would not work. Both calls should pass the instance's own BillType, which is probably the value from the constructor. I still need to check where BillType is set and that it is already set before these loads run. A test should create one instance per type, trigger both load paths, and check that LoadConsumptions receives that instance's type each time. It should also check that ReAnimate flips and IsLoading ends false.